Tidy up the comms code so it reads cleanly and builds without needless warnings. In the router heartbeat check, temporary copies obscure a simple comparison. In the dispose path, an exception variable is caught but never used. Behaviour should not change.

In the broadcast decision, the router-heartbeat fallback copies lastHeardRouterTime and sendingTime into the locals lastHeardTime and now. It does this only to test whether more than 5 seconds have passed, and if so sets doBroadcast. The copies add nothing, so I'll compare sendingTime against lastHeardRouterTime directly. The threshold stays strictly greater than 5 seconds. The result is identical, and the comparison sits right under the comment that explains it. One thing still needs a look: whether these copies were meant to snapshot a field that another thread writes. If they were, reading it inline is no different for a single use.

In the dispose routine, catch(Exception exc) names a variable it never uses, which probably raises an unused-variable warning. Catching plain Exception keeps the same swallow-everything behaviour without the warning. A test should confirm that broadcast still triggers once 5 seconds pass without a heartbeat, and that dispose still swallows exceptions.